The scanner pixel-type list (black and white, gray, color, palette) holds each option's capability value as a plain integer rather than as the scanner's own capability value. Code that reads the chosen option and hands it back to the scanner has to convert it again, and it can fail or send the wrong value when the integer does not match the capability type. Each row should carry the real capability value the scanner reported. Picking a pixel type should then reach the scanner unchanged. The labels, sort order and black-and-white default should stay as they are.

The method that builds the pixel-type table switches over the values the device reports. For each of BlackAndWhite, Gray, Rgb and Palette it adds a row with a description constant, a sort order from 1 to 4, and a default flag that is true only for black and white. Before storing the value in CAP_COL_TWAIN_CAPABILITY_VALUE it casts arrayValue to int. So the row holds a boxed int, not the capability value. Whoever later pulls that cell out and casts it straight back to the capability type probably gets an InvalidCastException if the enum's underlying type is not int. If the column is typed as the enum, it gets a needless round trip.

I want to store arrayValue as it is, in all four cases. The other route would be to keep the int and convert back with Enum.ToObject or a two-step cast wherever the cell is read. That spreads the same fix over every consumer and keeps the table's meaning unclear, so I prefer to fix what goes in. This only helps if the column really holds that type. I need to check how the DataTable defines CAP_COL_TWAIN_CAPABILITY_VALUE. A column declared as typeof(int) would quietly turn the enum back into an int on assignment. So that column probably needs to become the capability type or object. The places that read the selected row and set the scanner's pixel type also need a look, so they stop casting through int. Combo-box bindings that use this column as the value member need a look too.

The descriptions, sort orders and default flag stay the same. A test should build the table from a device that reports all four pixel types, or a fake of one. It should check that each row's value cell is of the capability type and equals the reported value. It should check that the black-and-white row is still the only default. It should also check that reading back the selected row and passing it on gives exactly the value the device reported.